The mission code reads poorly and hides what it depends on. The hammer power-up mission and the 3x3 game-mode mission each compare the incoming int against a bare number, so nothing ties them to the booster or game-mode values they mean. Readers have to learn from comments in the enum files that the checks need particular values. Several names in the file, such as a generic `obj` parameter and `temp…` locals, say nothing about what they hold. I want the checks tied to the enums and the names made meaningful, with no change in how missions load, advance, complete or report to analytics.

Today `UpdateMission` handles `MissionTypeVerification` cases by comparing `variable` to literals. For `MissionType.UseHammerPowerUp` it checks `variable == 1`. For `MissionType.Play3x3Mode` it checks `variable == 2`. The only link between those numbers and what they mean is prose: the `MissionsTypeBoosters` summary says the hammer mission waits for 1, and the `GameMode` summary says missions rely on `m3x3` being 2. If the enum were ever reordered, the missions would quietly stop counting. I will compare against `(int)MissionsTypeBoosters.HammerPowerUp` and `(int)Assets.Scripts.Synonia.GameMode.m3x3` instead. I use the fully qualified `GameMode` because it lives in a different namespace. I keep the comparison on the int rather than changing the parameter type, because callers pass ints and that signature is shared with the other verification cases. Those enum comments then need updating: the booster one should point at `HammerPowerUp`, and the `GameMode` one should drop the line about 2. Its rule that names and values may not change still holds.

The other edits are naming only. `tempMission` becomes `savedMissionJson`. The `"null"` sentinel and the `FromJson` path stay as they are. `tempMissionId` goes away, and `CurrentMission.Generate(CurrentMission.Id + 1)` is read before `Generate` runs, so it passes the same value. `CurrentMission_OnCompleted(Mission obj)` takes `mission` instead, and both analytics calls still send `mission.Id` and `mission.Id + 1`. Elsewhere in the same cleanup, `cooldown` identifiers whose first letter is an unclear look-alike character get a plain ASCII spelling, and hard-coded undo counts of 3 move to `UndoManager.MAX_UNDO_COUNT`. Those are separate files.

A test should check that the hammer mission advances `Current` by one only when the booster value equals `HammerPowerUp`, and the 3x3 mission only for `m3x3`. Other values must leave it unchanged. Asserting that those enum values still equal 1 and 2 probably guards saved data and scene values too.